When a NetSuite version has no entry in the lookups, the two endpoint helpers do not fail. They hand back the text "Version not supported." as if it were a URL. A client built from that string only breaks later, far from the cause, and the error is confusing. An unsupported version should fail immediately and clearly, and the message should name the version, so that callers can never end up using a bogus endpoint.

Today GetWebServiceUrlFromVersion and GetSsoVerifyUrlFromVersion switch on NsVersion. Each known case returns the data center URL plus a path. The default branch returns the literal "Version not supported.", and the web service lookup's doc comment warns callers not to trust the result unchecked. Any caller that forgets to check passes that sentence along as an endpoint. The new NetSuiteService.Create, for example, assigns the result straight to Url, so a bad version would only show up as a malformed-URI or connection failure on the first call.

I could make every caller compare the result against the magic string, or return null. Both push the check onto every call site and keep the failure far from its cause. Throwing NotSupportedException from the default branch, with the version interpolated into the message, turns the problem into a clear error where it happens. It is also the natural exception for an enum value the code does not handle. The comment about adding a case and a matching constant for new versions still applies. Both doc comments need rewording so they describe the throw instead of the string.

Any existing code that compares against "Version not supported." probably needs a look, because after this it will never see that value. Tests should check that each listed version still produces its expected URL, and that an out-of-range NsVersion makes both methods throw NotSupportedException with the version's name in the message.